The InternetBs integration hard-codes its limits as bare numbers in several places: order terms, transfer term, credential length, domain name and label lengths, and the response size cap. These should be named in one shared place so the values can be read and changed consistently.

The order operations check terms with literals today. Register and renew refuse with OrderFailed when Years is outside 1 to 10. Transfer refuses unless Years equals 1. The same literal bounds sit in two methods, and nothing ties them to the other InternetBs limits: the 128-character credential cap, the 253 and 63 name and label limits, and the 8 × 1024 × 1024 response cap. I plan to add one internal InternetBsLimits holder with MinYears, MaxYears, TransferYears, MaxCredentialLength, MaxNameLength, MaxLabelLength and MaxResponseBytes, and have each site refer to it. I prefer this to a private constant per class, because register and renew share the bound, and the HTTP comment that spells out the byte arithmetic can then drop the figure.

Behaviour must not move. The comparisons stay the same: is < Min or > Max, and != TransferYears. They only need the constants to hold the old values. The nearby comments still say "1 to 10 years" and "exactly one year". Those comments now state values that live in the constants, so they need to stay in step with them. Tests should pin the edges: 0 and 11 years refused for register and renew, 1 and 10 accepted, and transfer refused at 2.